The sample program that drives the DTM against a simulated HART device never sets the device's long tag. It also never shows what device status or transfer capabilities the DTM reports after an upload. That makes the demo less realistic, and it leaves those online features unexercised. The sample should seed a realistic long tag and print the device status and supported transfers after uploading.

The script currently prepares the simulated device by writing raw bytes into specific device.Data command buffers: the date, the upper range value, the probe type, and a maintenance-required status bit. It then loads the DTM through FrameApplication and runs download and upload, printing parameters and the audit trail. Nothing populates the long tag buffer, so whatever the DTM reads there is probably empty or garbage. Nothing reports what OnlineOperations knows about device status or supported transfers, even though a maintenance-required bit is deliberately set.

I'll fill device.Data[20] from offset 0 with a 32-character long tag. The text is padded with spaces and encoded as Latin-1, since HART long tags are 32 bytes of ISO Latin-1 rather than packed ASCII. That needs System.Text imported. The string must not exceed 32 characters; PadRight only lengthens. After Upload, I'll print GetDeviceStatus().Status alongside SupportedTransfers, so the maintenance bit set earlier shows up in output. I still need to check that buffer 20 is large enough and that the DTM actually reads the tag from that command. Running the sample should confirm the status reflects maintenance required.